Form source code that runs modify statements has three gaps. Conditions inside subcommands never see the form's values, so something like "#soort# == lid" cannot decide which statement runs. A placeholder written in quotes, such as '#naam#', is not bound as a parameter. The no-choice value -9999 (or NULL) is stored as text instead of a database NULL. Older form definitions need all three to work.

Today ExecuteModify loops over colPara. For every #naam# it finds in the statement, it replaces the bare placeholder with @p plus the index and adds the raw value through AddWithValue. When a statement has '#naam#', the quotes stay around @p1, so the database gets a string literal and no parameter. That breaks when the form author put the quotes in themselves, as older sources often do. A value of -9999 from an unchosen select is written as the text "-9999". I will first replace the quoted form with the bare @p name and then replace the unquoted form. This way the one parameter name covers both spellings, and I don't need any quote-stripping logic that would also touch real literals. Values equal to "-9999" or "NULL" become DBNull.Value. That does mean an actual text value of "NULL" also becomes NULL, and I accept that because it matches how these forms use it.

The conditions are a separate path. SOLVERELHelperClass calls SOLVERELConditionCommand.ProcessCommand with only the SQL. I will pass colPara through as an optional argument to ProcessCommand, which hands it to ProcessCondition, which runs colPara.ProcessStatement on the condition text before evaluating it. Leaving the argument out keeps other callers as they are. The test should run two conditional subcommands with soort=lid, a quoted '#naam#', and land=-9999, and then check that the row exists with land read back as NULL.